The download helper in the live monitor carries needless temporaries: a local copy of the size limit used only for one comparison, and a local holding the UTF-8 encoding before decoding text. Tidy these so the code reads directly, with behaviour unchanged.

Right now DownloadAsync copies the int `limit` into a long local `num` just to compare it with the declared Content-Length. ReadTextAsync stores Encoding.UTF8 in a local before calling GetString on the downloaded bytes. Neither local adds meaning. I can compare `contentLength.GetValueOrDefault()` against `limit` directly, since the int widens to long implicitly. I can also call Encoding.UTF8.GetString inline. The check still pairs the value with `contentLength.HasValue`, so a missing header is still not treated as over the limit. The strict greater-than stays as it is, so a length equal to the limit still passes.

Nothing else in the file has to change for this, and callers see the same exceptions. InvalidDataException with StringTable.ResponseTooLarge() is still thrown for an oversized declared length. The decoding stays UTF-8. Existing tests should still pass. The cases worth pinning are a declared length exactly at the limit, one just above it, and an absent header.